The panel methods on this UI controller (showMenu, showDeathPanel, showResultLosePanel, showResultWinPanel) make every caller pass true just to open a panel. Opening is by far the common case, so callers should be able to call these methods with no argument and still close panels with false.

Today each of these four methods takes a required bool isShow and forwards it to the matching panel control's Show. showMenu and showDeathPanel only forward it. showResultLosePanel and showResultWinPanel first log the fail or finish for GlobalVarMgr.CurLevel through InfoCollectEvent. The win panel's Show(true) does a lot: it settles the result, records the level score and sets isFirstPass and levelType, which the reward panel reads later. Callers that open these panels all write the same literal true.

I'll give isShow a default of true on all four. Existing calls with true or false keep compiling and behave the same. I'm not adding separate open and close methods, because that would double the surface for no gain. One thing stays as it is: the win and lose methods log their event even when called with false. Other files may drop the explicit true, which needs a look. A test should check that a no-argument call opens each panel and that passing false still hides it.